Both programs need the same login: check the user name and PIN against the active users, then load the session data the screens read, such as privileges, translations, transaction types, config, currencies, settings and the ini file. Today this is not shared, so the two programs can drift apart and show different state after login. One shared login is wanted that simply reports when no user matches.

MyTools already answers privilege questions from MyInformation, but nothing in this class fills MyInformation. Each program probably does that in its own login form, and the loaded fields can differ. I'll put a static method in MyTools that opens a Restaurant_POS_Entities context. It looks up a user_login row where Username and Password match and Active is 1, and returns false at once if there is none. Because it returns before any assignment, a failed attempt leaves MyInformation untouched. This is better than sharing a form, since the two programs keep their own UI and only the data loading is common. The Privileges string is split on commas with empty entries dropped, and null becomes an empty string, so a user with no privileges gets an empty list.

Currencies are ordered by ID, and the first one gives LcCurrencyName. That, along with configs.First() and settings.First(), assumes rows exist. The new PrepareDatabase that both programs run at start probably guarantees this, but it still needs a look. Both login forms then have to call the shared method. A test should check that a matching active user returns true and fills every field, and that a wrong PIN or an inactive user returns false without changing MyInformation.